The user panel tests for the payment-term entity assert more than we can currently stand behind. They cover plain ascending browsing from the first row, end- and start-of-data errors, the ACTIVETAB and CANCEL modes, the no-access user, duplicate and no-right AddNew, successful Update and Delete, and Default. Those expectations are not settled, so the suite should keep only the checks we rely on: rights-limited browsing, reverse order, the blank table, the lookups, and the refusal paths. Test names, row counts and stored values must match what each test then checks.

The test class drives the entity module through helpers such as Retrieve, Run, Errors, Rows and Exec against a seeded PTERMTM table. The browsing test walks FIRST, NEXT and PREV from "CIA" and "COD", expects DataEOF past "STG" and DataBOF before "CIA", and checks ACTIVETAB and CANCEL. It also mixes in the rights-limited cases: NEXT for ADMIN from the P_DATA code "N90" lands on "P2N30", and LAST gives "STG" for ADMIN but "PRE50" for GUEST. The Update and Delete tests start with a success path that changes the row and then go on to the refusals. A Default test sits beside Verify.

The reason for trimming is that several of these expectations are not agreed behaviour. That covers the ascending browse sequence anchored on "CIA", the EOF and BOF codes, ACTIVETAB and CANCEL, NotAccessRight for "NOBODY", DataExist and NotAddnewRight on AddNew, the successful Update stamping ZCHG_USER and ZCHG_DATE, the successful Delete, and Default copying "Net 30 days". One option is to leave them in and mark them skipped. I would rather delete them. A skipped test keeps its old name and its intent, which would keep claiming coverage we do not have. Removing them and renaming the tests after what remains keeps the suite honest. The tests can be written again once each behaviour is decided.

The tests I keep tie into the removed ones through shared state, so those links need care. Each test probably starts from the same seed, since the AddNew test counts 19 rows after one insert. That suggests the fixture holds 18 rows; this still needs a check against the setup code. The Delete test used to count 17 because it really deleted N30. Once the only deletions left are refusals ("NONE", "ZBOARD", and GUEST on "N45"), the count must be 18. To keep a DataNotFd case based on a missing code, I use "NONE" in place of the second delete of N30. In the same way, the Update test used to read back "Thirty days net". With no successful update left, N30 must still read "Net 30 days". That doubles as a check that none of the refused updates wrote anything.

In the lookup test I drop the code-and-name lookup on "advance" that expected "CIA". I keep the "N9" lookup returning "N90" and the lookup on PTERM_CODE alone for "advance". That last one expects an empty code, the "Unproven" status and no error, so it still pins the not-found path. The reverse-order test keeps its ZZOrderByAsc setting, the FIRST, NEXT and PREV walk through "STG" and "PRE50", and the DataBlank check after emptying PTERMTM. Only the NOBODY access check goes.

The new names say what each test checks. The browse test now covers a single NEXT from a P_DATA code within the user's right, plus LAST under two rights and the full retrieve of N30. The other names are the reverse-order and blank-table test, Update and Delete refusing codes that are unknown, hidden or without right (plus incomplete input for Update), and Verify on a list. The Verify check stays as it is and still expects "PTERM_CODE:DataMiss" on the second entity.

What the remaining suite should pin down is rights-limited navigation, reverse order, the blank-table error, the lookup paths, the AddNew success path with its stamps and its DataMiss refusal, and the refusal paths of Update and Delete. Each refusal should leave the table unchanged, which the row count of 18 and the unchanged N30 name now show. The module code itself does not change.